Some small leftover clutter in the download code makes it harder to read than it needs to be. There is a redundant cast on a buffer length, and the file-suffix variable is declared on one line and assigned on the next. The wanted outcome is a tidier read with behaviour left exactly as it is, matching the cleanup going on in neighbouring classes.

The download loop reads from the response stream into a 1024-byte buffer. Both reads pass `(int)by.Length`, but `by.Length` on a byte array is already an int, so the cast does nothing and only makes the reader wonder whether something is being truncated. The real truncation concern is a different cast, the one on the total length, which the nearby comment describes. I leave that one alone. I also keep the rest of the loop untouched, including the direct UI updates and the `totalBytes > 0` guard. Separately, `filesuffix` in the suffix helper is declared bare and assigned on the next line, so I fold the two into one declaration.

Neither edit changes behaviour. Substring still throws when the url has no ".", and the catch still falls back to ".jpg". The read counts and the written bytes stay the same. The other classes are getting the same kind of declare-then-assign folding, so this keeps the project consistent. Existing behaviour is what a test should pin down: a url with no dot yields ".jpg", image suffixes map to ".jpg", and a download writes every byte it reads.